The local variable that holds the MinorLateral possessions in the quality preview controller is misspelled "percieved". The misspelling makes the code harder to read and harder to search. It should be spelled "perceived", and the behaviour must stay exactly the same.

The block gets the MinorLateral possessions from _characterService.GetPossessionsForCategory and stores them in a local named "percieved". It checks Any() on that local. If the result is non-empty, it creates or looks up the GeneralCategory entry in _toggledGroups and initialises percCat. It then loops over the local to create preview pieces through _qualityPreviewFactory. The only problem is the spelling. A search for "perceived" does not find this variable, and the typo looks careless next to the comment above it.

The variable is local to this block, so the rename only touches its declaration, the Any() check and the foreach. No other code can depend on the name. The other nearby name, percCat, uses an abbreviation rather than the misspelling, so I leave it alone. There is no logic to test. A compile-and-run check that MinorLateral qualities still appear in the general category is enough.